Friend requests from Me never reach the server because the community protocol isn't there yet when Game builds Me's Friends; it only appears once the login level connects. Session protocols should exist from game start, and the rest of the client should be told once the login language is set.

Right now LoginLevel registers the protocols that no other service registers in a private RegisterSessionProtocols, just before it calls Game.ProtocolManager.Connect. Game.Init, however, builds services that look up and keep a protocol at construction time. Me's Friends is one of them. At that point the new ProtocolManager has no community protocol, so Friends holds nothing useful and requests probably never go out. I could have Friends look up the protocol lazily, but other services may keep references the same way. Moving registration to Game.Init, right after protocolManager is created, fixes every such service. So I make the method public, call it there, and drop the call in LoginLevel so nothing registers twice.

While I'm in LoginLevel, I'll send a facade message right after Game.Language is set, so views waiting on localization can start. Tests should check that, after Game.Create, a friend request goes out through the community protocol. They should also check that a faction reply reaches the mediators before any avatar exists.